When a new guild task starts running, the task panel can still show the contribution ranking from the previous task instead of the no-rank text and an empty list. This happens both when the panel is first built and when it refreshes. Players then see rankings that do not belong to the current task. Whenever the running task differs from the one the ranking was saved for, the panel should reliably show the cleared ranking.

In the running-state handler, the panel first checks whether lastSaveRankInfoTaskID is set and differs from msg.ValidTaskSn. If it does, it calls RefrshGuildTaskRankData(null) and resets the id to -1. Only after that does it build the rank list page on the first running state (guarded by isInit) or call RefreshPage on later ones. So the clearing runs before the page exists or before it reloads. On a fresh panel, the empty list probably has nothing to apply to, and the page is then built from whatever rank data is still around. On a later state, RefreshPage probably reloads the stale entries over the cleared view. Because the id is already reset to -1, the clearing never gets another chance.

The fix is to move the clear so it runs after the page is built or refreshed. It keeps the same condition and the same reset to -1, so it still happens once per change of task, and the cleared state is what the player sees last. I'd rather reorder than add a second clear or touch RefreshPage, since the check itself is right. A test should cover both cases, a freshly built panel and a later refresh. In each, a running state whose task differs from the saved rank id should end with the no-rank text, an empty list and the id at -1. A matching task id should leave the ranking untouched.